In battle, dead units can still be picked as targets. Enemy-targeting skills and the ally, other-ally and "other" rules all accept dead units, even though only the rules meant to reach the dead should allow that. Units that have been taken out of the battle also still light up as targets for the "all allies including dead" rule. Targeting should respect whether a unit is alive, so players cannot waste actions on invalid targets and removed units stop being highlighted.

Right now the per-unit validity check in BattleTargeting only looks at side and identity. Enemy rules such as AllFrontRow, RandomEnemy and OptionalEnemy return unit.IsEnemy. The ally group returns !unit.IsEnemy. AllyOther, AlliesOther and RandomAllyOther only exclude enemies and currentUnit, and Other only requires unit != currentUnit. None of these check IsAlive(), so a corpse passes. OtherIncludingDeadAllies already does this right: it admits a dead ally but never a dead enemy. I'll bring the other branches in line with it. Enemy, AllyOther and Other rules will require IsAlive(). The ally group is mixed, since AllyIncludingDead and OptionalIncludingDead share it with the plain ally rules. So rather than split the cases, I'll allow dead units there only when IncludesDead(rule) is true. I still need to confirm that IncludesDead returns true for exactly the *IncludingDead rules in that group.

The second issue is in highlighting. AlliesIncludingDead builds its list from All(roster), which probably also returns units that have left the fight. I'll exclude IsRemovedFromBattle while keeping the IsSelectable filter. The comment about hide_targeting still applies. AllyIncludingDead keeps highlighting only the hovered unit.

Tests should pin down several things. A dead enemy is rejected for every enemy rule. A dead ally is rejected by Ally but accepted by AllyIncludingDead and OptionalIncludingDead. A dead unit is rejected by Other. A removed ally never appears in the AlliesIncludingDead highlight.